The data-access library's enums have been renamed and unified. Comparison operators are now EQ and NEQ, time-kind handling is a single Utc or Local value, and Postgres is one dialect name. This GDS persistent object no longer compiles against the library. Please bring it back in line without changing how it stores or looks up data.

This class builds its key search parameters for GDS and PNR with BackendParameterCompareEnum.Equal. It also marks the Created column, mapped to CreatedUtc, with DateTimeKindProcessingEnum.ConvertToUniversalTime. Across the library the old scattered names are collapsing into one set. Equal becomes EQ, NotEqual becomes NEQ, and the many UTC variants (ForceUtc, UtcIfNotYet, DateTimeKindAsUtc, ConvertToUniversalTime) all become Utc. Sibling entities like UnusedTicket, UnusedOrderItem and GdsTicketCoupon are being moved the same way, so here I just swap in EQ and Utc. I keep the column name, Order and key shape exactly as they are.

The real risk is meaning, not syntax. ConvertToUniversalTime probably converted local values to UTC, and Utc might only stamp the kind, so I still need to check what Utc does for values that arrive as Local. A round-trip test should save and reload an object and show that CreatedUtc keeps the same instant and has Kind Utc. Another test should confirm the key lookup by GDS and PNR still finds the row.